Reading the planning and production-order code is harder than it needs to be because of casts the compiler no longer needs: nullable casts inside conditionals, casts on reader objects, casts on `Math.Ceiling` results. Please remove them across these files without changing any behaviour.

Today the FLS view settings loader sets `ZeilenWerkbereichID` with a conditional. One branch is `null` and the other is `db.GetNullsafeInt("WerkbereichID", 0)` cast to `int?`. That cast was needed when a conditional's type had to come from its branches alone. The property is an `int?`, so with target-typed conditional expressions the compiler infers `int?` from the assignment, and the cast is only noise. I am dropping the cast rather than rewriting the line differently, because the aim is purely cosmetic. I leave the `IsDBNull` check together with the default of 0 exactly as it is. A NULL column must still give null and a value must still give that value, and a small test reading both cases should confirm that.

The same pattern appears elsewhere, and I am cleaning it up in the same pass. There are `(DateTime?)null` and `(DateTime?)` casts in the check-in and delivery-date conditionals, and `(int?) null` in the `WerkbereichID` override. The `(decimal)` around `Math.Ceiling` goes too, since the decimal overload already returns decimal. In `LfdZeiterfassungHistorie` I remove the `IDataReader`/`IDataRecordEx` casts and the `(int)` on `GetByte`, because byte widens to int implicitly. I still need to check that the variable's declared type exposes `Read` and the named getters directly, so overload resolution picks the same methods as before.